UI text in the client is fetched through several different lookup helpers: PELocalization, LocalizationManager, UIString, StringTableManager, StringTable and LocalizeTable. Because they are used inconsistently, it is hard to know which table a text ID resolves against. All screens, including the formation buff UI, should pull their labels from the single GameData UI text repository, so localized strings come from one place.

FormationBuffUI currently builds its title, the points label, and each buff's name and value strings with PELocalization.GetString, passing a text ID plus optional format arguments such as the total buff level, the level-up points, or BuffValue1 formatted with "N0". Other screens reach the same kind of data through LocalizationManager, UIString, StringTableManager, StringTable or LocalizeTable. The problem is not a wrong string. It is that there are many lookup paths for the same kind of data. I am moving every call site to GameData.UITextRepository.Instance.GetText and keeping the same IDs and arguments, so the rendered text should not change. Things like the " Lv." tag and the "Max" suffix, chosen when NextId is 0, stay exactly as they are.

This is a mechanical replacement. It is not a wrapper around the old helpers. A shim would keep the scattered entry points alive, and the aim is to retire them. The sibling FormationBuffLevelUpPopup and the other screens that share these IDs need the same swap, or one text could resolve differently from screen to screen. I still need to check that GetText accepts both the variadic call form and the explicit string-array form (ItemInfoBase uses the array) and formats arguments the same way the old helpers did. A test should compare the output for IDs 10737 and 17043, and for the buff name and value IDs, between the old and new lookups.